The curve-driven rotation event misbehaves. Durations of a minute or more come out too short. When it follows target footsteps, the object barely turns. And the object gets looked up by its plain name in the wrong case: when an argument is set, rather than when none is. Rotation should last the configured time, turn the full angle, and resolve the right object.

Today totalTime is built only from duration.Milliseconds divided by 1000 plus duration.Seconds. Any minutes or hours in the TimeSpan are dropped, so a 1 min 30 s duration runs as 30 s. Reading TotalSeconds as a float covers every component and keeps the fractional part, which also removes the two-step assignment.

In the footstep branch, RotateAround receives the yaw delta scaled by 0.017453292, which is a degrees-to-radians factor. RotateAround expects degrees, and tempRotation.y comes from localEulerAngles, which are already in degrees. So the object turns only a small fraction of the intended angle. Passing the raw delta fixes it.

The object lookup is inverted: GameObject.Find(objName) runs when objArgument is not "None". That is exactly the case where objName is probably about to be replaced from the global context, and in the real "None" case nothing is looked up. I flip the condition. LayerChangeAdvancedEvent has the same inverted check and needs the same fix.

Tests should pin down that a duration over a minute gives the full totalTime, that footstep rotation matches the yaw delta in degrees, and that the name-based lookup happens only when the argument is "None".